Pure-tone marker generation offers a "Leq minus mean" method, but it behaves exactly like "Leq minus max": a band counts as a tone only if it stands out from each neighbouring band by the set difference. A band that clearly rises above the average of its neighbours, yet is within the difference of the louder one, gets no marker. Users who pick the mean method expect it to compare against the mean of the two neighbours. The markers it produces should also name the tone's frequency the way the generator window adds them.

In `GeneratePureToneMarkers`, each band in a definition's range is checked against its two neighbours, `lo` and `hi`, with the offsets applied. It is flagged when `l - lo` and `l - hi` both reach `d.Difference - less`. That condition never reads `method`, so `PureToneMethod.LeqMinusMean` is silently treated as max. I plan to branch on the method. For LeqMinusMean the test becomes `l - (lo + hi) / 2 >= d.Difference - less`, and the existing both-neighbours test stays for everything else. Hysteresis through `less` then works the same way in both branches, and the band-index bounds and offsets stay as they are. The doc comment should say that with LeqMinusMean the comparison is against the neighbours' mean.

The float? arithmetic needs a moment's care. If either neighbour is null, the mean is null and the comparison is false, which matches what the max branch does today. So missing data never yields a tone in either method.

The marker test should pin down the difference between the two methods in a single project. I make the neighbours unequal: 800 Hz at 45 dB, 1250 Hz at 55 dB, and 1 kHz at 60 dB from 10:20 to 10:30, else 45. The band is then 5 dB over the louder neighbour and 10 dB over the mean, so with difference 10 max finds nothing and mean finds one range from 10:20 to 10:30. Rather than asserting raw tone indexes, I'd add the ranges through `AddMarkers` as the window does and check that the single marker's notes end with "[Hz]: 1k". That covers the user-visible result, not the internal index.